The order form's save and edit code is hard to follow because its local variables have meaningless names such as text2, num2, num3, num4, num5, text3, text4, text5 and str2. The same name even means different things in different places, like num2 being a detail line id in one block and an order id in another. Anyone checking the order-code numbering, the quantity-change notice or the product-selection lookups has to trace every assignment by hand. I want these variables to carry descriptive names, with no change at all to what the form does.

This code does several jobs. It builds the next order code from the newest yyC#### code it finds. It walks the detail rows to catch a quantity change against the value still stored, and writes a message and a bug-trace row at the LC factory. It renumbers an order whose code clashes with another. When a product is picked, it looks up either a picture (RL) or an outside code (SR). All of it uses placeholder locals. In the numbering blocks, text2 holds the newest code read from gh_order_info. In the detail loop, num2, text3, text4, num3 and text5 are the detail id, product code, colour number, edited quantity and unit, and num4 and num5 are the stored quantity and the gh_order_tech_1 id. In the renumbering path num2 is the order id. In the product-change handler num2 and num3 are the order and product ids passed to IsOrderUsed, num4 is the selected gpl_a_id, and str2 is the product code.

The trouble is readability, not behaviour. The check detailId > 0, storedNum > 0, techId > 0 and editedNum != storedNum is exactly what decides whether the change notice goes out, but written as num2, num4, num5 and num3 it reads like noise. It is easy to compare the wrong pair. Reusing num2 for unrelated ids in different methods makes that worse.

I'll rename the locals in place and change nothing else: lastCode, detailId, productCode, colorNo, editedNum, unit, storedNum, techId, orderId, productId and selectedProductId. The two numbering blocks are near duplicates and could become one helper. But they really differ: one takes the max of the ten newest codes and strips 补, the other reads only the newest code. Merging them would be a behavioural decision, not a rename, so I leave that for later. For the same reason I keep text, num, s2 and the dataset names as they are. They are short-lived or already readable enough in context, and I want the scope small.

The main edge case is a name collision. C# rejects a local that clashes with one in an enclosing or sibling-overlapping scope. So productCode in the SR branch and in the detail loop, and orderId in two methods, each need a check that nothing else in the same method already uses that name. The compiler will catch any miss. Also, lastCode is later reassigned to the "0000"+num padding string, so for a few lines the name is loosely accurate. I accept that rather than add a second variable and touch the logic. Every SQL fragment, the concatenated message texts and the EscapeSqlText calls must stay character-for-character the same, with only the variable references swapped.

Besides the code, the comments that name text2 have to change. Those are the note about a null max leaving it empty and falling through to C1001. Otherwise they will point at a variable that no longer exists. I don't expect other files to be affected, since all of these are method locals.

A test should pin down behaviour that the rename must not change. A newest code of yyC1234 should give yyC1235. A sequence of 9999 should roll to 1001. No matching code should give yyC1001, with the year from the server date. For the detail loop, a stored 100 changed to 120 should still produce the same "订单数量由…变为…" text with one-decimal rounding and the unit. A line with no tech record or an unchanged quantity should produce nothing. Finally, a clean build confirms there are no scope collisions.